The direct-print routine in the sale invoice form is hard to follow because of its names. The report is `rpt8`, the loaded tables are `prtdt2`, `prtdt5` and `prtdt6`, the connection string is `strCon`, and the GST inputs are `doccountry` and `sincomeint`. The check that decides whether printing goes ahead is reached under a different unclear name from each billing form. I want readable, consistent names across these print paths so the flow can be reviewed safely. Printed output and the conditions that stop a print must stay exactly as they are.

The routine works like this today. It picks a report from `InvoicePrinter2` based on `Defaults.InvoiceTemplate` and sets `checksubtotal`, `checkmrp`, `checkledger` and `ledgerformat` for each template. It writes `_label` and `_isReady` on `OrderDocumentBuilder` and then calls `OrderDocumentBuilder.uadmin(servicetype, "DIRECT")`. When that returns False, it exits without a message. Otherwise it fills five tables from the Tmp tables and PoSSettings, each through its own `SqlCeConnection(strCon)`. It clears and rebinds the report's data sources, builds `hsncaption` and `gridtype`, sets one of three parameter arrays, and renders to PDF. None of that logic is the problem. The problem is that a reader cannot tell what `rpt8`, `prtdt5` or `sincomeint` hold without tracing them.

The cause is the naming, and it extends beyond this file. The same builder check appears as `uadmin` here, `IsPrintMode` in BillingForm2, `MatchesMode` in BillingForm3 and `kwh` in BillingForm. I want one descriptive name, `PrepareInvoiceDocument`, used by every caller, so searching for the gate finds all of them. The declaration in `OrderDocumentBuilder` has to be renamed at the same time, or these calls will not compile. Some of those old names may be separate methods or overloads rather than one method under different names, so I need to confirm that before merging them.

I am only renaming and leaving the logic alone. The routine could be restructured; the five near-identical fill blocks and the repeated IGST/CGST checks in each thermal case invite it. But a behaviour-neutral pass first gives reviewers a clean baseline. Inside the method, `rpt8` becomes `_report` and `strCon` becomes `_connectionString`. `doccountry` becomes `supplyMode` and `sincomeint` becomes `_totalcgstvalue`. `showUser`, `showTime` and `showTitle` become `printOperatorName`, `printTime` and `printDocType`. The comments that quote these names have to follow, for example the ones describing the caption rule and the early exit. Their wording should otherwise stay as it is.

The main risk is collision. `_report`, `_taxTable`, `_settingsTable` and `_unitsTable` are underscore names that look like fields. If any of them already exists in another part of this partial class with a different meaning, the rename would silently merge two variables. I need to check every declaration site before renaming. The table names also do not describe their contents well. `_unitsTable` is filled from PoSSettings, `_settingsTable` from TmpDocuments, and `_taxTable` from TmpDocumentSetup. What matters for behaviour is that each is still bound to the same dataset name: "PoSSettings", "MainData" and "Setup" respectively. The other sale-invoice code in this class is getting the same treatment, so declarations such as `dtGSTDetails` and `serialtext` need to line up with the names used in their routines.

Everything else stays as it is. The template-to-report mapping, the `checksubtotal` switch between `_totalSummaryTable` and the raw subtotal rows, and the `hsncaption` rule are unchanged. That rule gives "IGST" when `_quantity > 0` and the CGST total is zero, inside GST with mode 0 or 1, and "CGST" otherwise. The three `SetParameters` arrays keep the same order, and the "DIRECT" argument is unchanged.

A test should pin the observable output for a few templates: an A4 Trend with subtotal, an A4 Classic, and a 58mm and a 72mm thermal layout. For each, it should check that the same dataset names map to tables from the same queries. It should check that the parameter arrays carry the same names and values, including ShowUser, ShowTime and ShowTitle. It should cover both IGST and CGST caption cases, and confirm that a False from the gate still leaves `_label` and `_isReady` set and produces no output.